Reading system records fails when the XML file has no System entries, for example a freshly created file or one whose entries were all removed. The read methods that filter System rows by delmark throw a null reference error because the data set has no "System" table after loading. A file with no System entries should be treated as having zero matching rows, so the lookups return their normal empty result instead of crashing. This matters because an empty file is a valid, expected state.

At present, the methods that filter System rows by delmark load the file with XElement.Load, read it into objDataSetRegion with ReadXml, and then call Select on objDataSetRegion.Tables["System"]. ReadXml only creates tables for elements it actually finds. If the file has no System elements, Tables["System"] returns null and Select throws. In both read paths the code then checks objDatarow.Length > 0 before CopyToDataTable, so an empty array would already fall through to the no-data handling. The only failure is the null table.

My plan is a small private static helper that returns the System table. If the table is missing, it adds one named "System" with string columns for the stored fields: userId, password, gw_status, update_id, createdOn, createdAt, createdBy, modifiedOn, modifiedBy, modifiedAt and delmark. Both lookups then call it. The delmark column is required, because a Select filter on a column that does not exist throws. An empty table with only that column would be enough. I still add the full column set so that any later use of the table sees the same shape a populated file would give. A simple null check at each call site would work too, but it repeats the logic and leaves the rest of the data set unchanged. I should check whether other methods in this class read Tables["System"] and could use the same helper.

Tests should load a file whose root has no System children and confirm that both lookups return their empty result without throwing. A populated file should still return its matching rows, and a delmark value containing a quote should still be escaped.